The script bindings for the 2D drawing object are hard to read and review. Almost every method copies its script arguments into locals named p0, p1, p2 and so on, or terse ones like s_f, d_f, w and h. Nothing says which value is an x, a y, a radius, an alignment or a blend factor, so checking that arguments reach the renderer in the right order means leaving the file to look each one up. I want these locals to say what they hold, with the same names in the sibling binding classes, and with no change to what scripts see or to how anything draws.

Every binding in this class works the same way. The lambda takes the data array and casts data[0] to Ortho. It casts the other elements into locals, calls s.context.WaitUnlock(), forwards the locals to a RenderHelper function or to s.context directly, and ends with s.context.SignalUnlock(false). The logic is fine. The problem is the names. Line, Rectangle, RectangleFill, Scissor, RoundedRectangle, Triangle, Print, Region, Stamp, Tile, Tiles and both Scale overloads all use p0 through p5. BlendFunc uses s_f and d_f, and the two ellipse bindings use w and h. A reader can't tell from the call site whether RenderHelper.rect gets two corners or a corner plus a size, or whether the fourth and fifth Print arguments are alignments.

So I'll rename the locals and leave everything else alone. The other obvious route is to rework RenderHelper's signatures or add comments beside each p-name. That widens the change or repeats information a good name already carries. The script-visible method names, signature strings such as "(int,int,int,int)", the data indices, the casts and the order of arguments into each helper all stay exactly as they are. Only the identifiers change. Because the lambdas are independent, reusing names like x1 or x in several of them causes no clashes.

I'll pick the names from how the values are used. Line, Rectangle, RectangleFill and Scissor get x1, y1, x2, y2. Triangle and TriangleFill add x3, y3. The rounded rectangles use the same four plus radius. Print and Tiles get x, y, text, and the five-argument Print adds hAlign and vAlign. Stamp gets x, y, image. Tile gets x, y, tile. Both Region overloads take region first, and the longer one adds x1..y2. Scale with one argument uses factor, which fits since it is applied to all three axes, and Scale with two uses x and y. BlendFunc becomes sourceFactor and destinationFactor, matching the BlendingFactorSrc and BlendingFactorDest casts. The ellipse extents become xRadius and yRadius. I still need to check RenderHelper's own parameters before settling these. If rect or scissor really take a width and height, or ellipse takes full extents rather than radii, the names must follow the helper.

The edge cases are about preserving behaviour, not new inputs. In BlendFunc, a null argument still has to fall back to 0x0001 for the source and 0x0303 for the destination, and the renamed variables must be assigned on both branches. The existing comments say the ints go straight to the OpenTK enums without a range check, that Print reads s.Font at call time, and that Tile and Tiles read s.TileSet. Those comments stay true and should stay where they are. I'll leave c_x and c_y in the ellipse bindings as they are, since they already name the centre.

Names should match across classes, so a reader who moves between them sees the same words. The DisplayList bindings repeat the same methods inside AddCommand closures and get the identical renames. The Perspective class has its own BlendFunc and a three-argument Scale, which become sourceFactor/destinationFactor and x/y/z. Its BindTexture, and the one in DisplayList3D, call an Image local "mode", which is misleading, so it becomes image. The comment there about a null image unbinding stays as it is.

Nothing observable should change, so a test should pin the pass-through. Calling Line, Rectangle, Triangle or the five-argument Print with distinct values should reach the matching RenderHelper call in the same order as before. Region should still hand the region id first. BlendFunc with null arguments should still produce the 0x0001 and 0x0303 defaults. Scale(double) should still apply one factor to all three axes, and Scale(double,double) should keep z at 1. If no harness can intercept RenderHelper, a clean build plus running existing scripts that use these methods is the minimum check.